The shape of the `SoftpanelResources.Methods` accessors has changed, and the ComplexSpectrum values info no longer builds. Its label for the "XLeftRow2Value" key (Pre-FFT BW) still uses `DigitalIFBw` the old way. That label has to keep showing the localized digital IF bandwidth text.

Here the label function for "XLeftRow2Value" is a lambda that calls `SoftpanelResources.Methods.DigitalIFBw()`. `DigitalIFBw` is no longer a method you call. Other presentation code now reads it as a plain member, and `Freq`, `MeasTime`, `Settings`, `SweptIfGain` and others get the same treatment. So the call with parentheses fails to compile. The fix is to drop the invocation and read the member inside the same lambda. I keep the lambda rather than capture the string once, because the label is probably re-read on demand, so a change of UI language should still show up. Assigning a method group the way `ViewBlankTitle` is assigned elsewhere would not work for a member that is read rather than called.

The `KeyMap` entries, including the exact "SPEC_Pre-FFT BW" key with its space and hyphen, stay as they are. Other call sites across the project need the same treatment, and some move the other way, such as `Start`, `Stop` and `TestTrace`, which become calls. A test should check that the "XLeftRow2Value" label function returns the digital IF bandwidth resource text.